In the two password-protected workbook readers, the local that holds the compound file opened from `ExcelStream` is called `OLStream`. That name suggests it is a stream, but it is a `CompoundFile`, and the capitalised casing doesn't fit local naming. Rename it in both places so the decryption path is easier to read and maintain. Behaviour must stay exactly the same.

Both overloads work the same way when `password` is not `String.Empty`. They wrap `ExcelStream` in a `CompoundFile` and pull out the "EncryptionInfo" and "EncryptedPackage" streams with `FindStream`. They pass those to a `PackageDecrypter`, decrypt with the password, hand the result to `ReadXLSX`, and set `workbook.password`. The only difference between them is that one also passes `readingProgressHandler`. The container is held in a local named `OLStream`. That name reads like a `Stream` and sits right next to real streams called `encryptionInfoStream` and `encryptedPackageStream`, which is confusing. The PascalCase also clashes with the camelCase used for every other local here. I'll rename it to `compoundFile` so it matches its type.

This is purely a local rename, so nothing outside these two methods should refer to it. I'll update both overloads together so they stay parallel. I could pull the shared decrypt setup into a helper, since the two blocks are nearly identical. I'm leaving that for a separate change so this one stays obviously behaviour-neutral. No new test is needed. The existing tests that open password-protected workbooks through both overloads, if there are any, should still pass as they are.